The two-step workflow tests describe the receivers of submitted and sent-back tasks wrongly. Any receiver who is not the head is reported as "clerk", so in the dispose-scale test a freshly created second reviewer shows up as "审核/clerk", and the expected event list asserts something false. The flow builder in these tests also hides its setup: it quietly falls back to the head as reviewer, and the dispose scale is changed afterwards from outside. The tests should build each flow with an explicit reviewer set and dispose scale, and should name receivers accurately so the expected events can be trusted.

Right now `CreateFlow` accepts an optional list of heads. If the list is empty it makes `head` the only handler of the "审核" step. The step's `DisposeScale` is never set there. The dispose-scale test builds the flow and then reaches into `flow.Steps.Last()` to set `DisposeScale = 50`, while the other tests take whatever default the step has. So two separate things decide a flow's shape, the helper and the test body, and neither one fully states it.

The bigger problem is in the event handlers. `OnTaskSubmited` and `OnTaskBacked` each repeat the same long expression. It turns a received next task into "step/head" when the receive user is `head` and into "step/clerk" in every other case. In the dispose-scale test the second reviewer is `new SimpleMemberInfo(Guid.NewGuid())`, which is not the clerk, yet the expected events say "submited to 审核/head;审核/clerk". The expected list matches these labels, but it describes the run wrongly, and a real bug that routed a task to the clerk would look exactly the same.

I'll make `CreateFlow` take the scale as a required first argument, followed by the handlers. It will assign `second.DisposeScale` itself and add exactly the handlers it is given, with no fallback. The other way would be to keep the optional heads and add an optional scale, but that keeps defaults that tests can lean on without noticing. With the scale required, each call site states the two facts that matter for the review step. C7 and C9 then call `CreateFlow(100, head)`, and the dispose-scale test calls `CreateFlow(50, head, new SimpleMemberInfo(...))`. I use 100 for those two because a single reviewer should have to act alone, but I still need to check that 100 matches what the step used before, so the submit-to-completion run in C7 keeps its behaviour.

For labels, I'll move the shared expression into one `Receivers` helper that both handlers call. It will label the `head` id as "head", the `clerk` id as "clerk", and anything else as "other". I'll also filter with `OfType<HandcraftTask>()` and not the base `Task`, because the receivers are handcraft tasks. The workflow's own event code probably reads them that way, and I want the test to see the same set. I still need to confirm that `ReceiveUser` is reachable on `HandcraftTask`, as it is now through `Task`.

There are edge cases. A next task that is not handcraft drops out of the string. That is fine for these flows because both steps are manual. A receive user that is null would throw, just as it does today, so nothing changes there. Because there is no default handler any more, calling `CreateFlow` with only a scale would build a review step with no handlers. Every call site passes at least one, so that is acceptable, but anyone adding a test has to remember it.

Only one expectation changes: the dispose-scale test should now expect "submited to 审核/head;审核/other", so it asserts that the task went to the head and to the unrelated member, not to the clerk. The rest of that sequence ("started", "completed True", the second "started", and the `InvalidOperationException` on sending back from the first step) stays as it is. The C7 submit and back events should still read "head" and "clerk" correctly, because those receivers really are those users.